The shelf analysis tests only feed well-formed rows, so several malformed inputs that real logs contain have no coverage. These are a Bypass event whose meaning has a port state but no reason code, a CTS LIP Done event with fewer parameter bytes than usual, a Shelf column stored as text with some rows null, and an SMC reset whose FW Rev quote is never closed. I want tests that fix what Bypass Events, LIP Sequence and SMC Resets report for each case, so a later change cannot drop those rows or crash on them without a test failing.

The test helper ShelfWorkspace always builds the Shelf table (type SD) from the fixed ShelfColumns definition. For each row it reads the time from index 1 and then inserts the rest. Every existing test therefore runs against a numeric Shelf column, and every row follows the happy path: Bypass meanings carry a reason, LIP Done parameter data has its full byte list, and reset meanings close the FW Rev quote. The analyses are never checked against the messier rows real exports contain.

The first thing I need is a way to change the schema without copying the helper. I'll split ShelfWorkspace into two overloads. The existing params-only one passes ShelfColumns to a new one that takes the column string explicitly. Current callers stay as they are. A test that wants a text Shelf column can pass ShelfColumns.Replace("[Shelf] LONG", "[Shelf] TEXT(4)"). That is smaller and easier to read than a second hand-written column list, and it keeps the two schemas matched apart from the one column.

For Bypass Events, I'll add a row with entity "0x17 (Device Port)" and meaning "Port=3;Port State=Bypassed" that has no reason part. The test should check that the summary still counts it: "Bay 03 was bypassed 1 times: (1 x Bypassed).\r\n". It should also check that the single grid row ends in "|1|Bypassed", so the state becomes the bucket label and the row is neither skipped nor given an empty label. The bay number is zero-padded from port 3, which this test also pins.

For LIP Sequence there are two cases. In the first, a Start followed 500 ms later by a Done with parameter data "0x12,01,F4" has fewer fields than the "0x12,00,00,00,00" used elsewhere. The result should still be one group: the summary should start with "LIP Sequence Summary:\n  1 Total LIP Sequence groups found.\n" and the grid should have two rows. The second case uses a text Shelf column, with one Start/Done pair where shelf is null and another a second later with shelf "01". I expect the null to count as shelf 0 and sort ahead of shelf 1, and "01" to read as shelf 1. So the results should contain "Loop Port 1A: Shelf 0 has 2; Shelf 1 has 2; \n" and the grid should hold all four rows. Note that this analysis uses "\n" while the others use "\r\n". The assertions have to match each exactly, or they will fail for the wrong reason.

For SMC Resets, the new row has meaning `Reason = Power On (1); FW Rev = "0160` with no closing quote. The total should still be "Total Resets Found: 1\r\n", and the grid row should end in "|Unknown|Power On". The reason is still parsed, and the firmware falls back to Unknown rather than taking the unterminated text or throwing. This sits beside the existing per-shelf test, which already covers properly quoted revisions.

Nothing outside the test file needs changing for this. All of these tests go through the existing Run and Grid helpers and the shared T0. If an analysis turns out not to behave as described here, that is a defect to fix in the analysis code, not a reason to loosen the assertion. Each test asserts both the text summary and the data set, because the two are produced separately and either could drop the edge-case row on its own.